When Game Capture launches the sound capture tray app, it passes its own show-control-panel switch. It adds True after that switch only when the settings window should appear. Today the tray app ignores that switch and always shows its settings window. It should honour Game Capture's choice, so the window stays hidden unless it is asked for.

At startup the tray app decides whether to hide its settings window by checking only for COMMAND_LINE_ARG_HIDE_SETTINGS with Common.CommandLineIncludes. Game Capture does not send that argument. It sends its own switch, which it defines as GameCaptureGlobals.COMMAND_LINE_ARG_SOUND_CAPTURE_SHOW_CONTROL_PANEL, and follows it with True when the window is wanted. Because the tray app does not know that switch, a Game Capture launch always shows the window. I mirror Game Capture's switch text in the globals next to the other command line args, with a comment saying where it comes from. Then I OR an extra condition into hideSettingsWindow, so an explicit HideSettings still wins.

The new condition is true when the switch is present and no Constants.vbTrue appears anywhere on the line. That is looser than "followed by". A True elsewhere on the command line would also count, and a False or a missing value means hide. I should check whether CommandLineIncludes is case-sensitive, since the caller may send "true".

Tests should cover four cases:
- The switch alone hides the window.
- The switch followed by True shows it.
- HideSettings together with switch and True still hides it.
- With no switch at all, behaviour is unchanged.